Homing bullets sometimes turn the long way around, swinging almost a full circle instead of a small correction. This happens when the needed turn on an axis comes out below -180 degrees. Only values above +180 are folded back today. The turn on each axis should always take the shortest direction, so homing shots track their targets smoothly instead of looping.

In Bullet_Homing the current and next angles on each axis (_currentx/_nextangelx and the y and z versions) are folded from 0..360 into the ±180 range. Then the turn amounts _rotatex, _rotatey and _rotatez are folded too. That fold only handles values above 180. A turn delta can just as well come out below -180, for example a current angle of 170 and a target of -170, or the reverse sign. In that case the delta stays at something like -340. The clamp against AngleUpdateLimit/30.0f that follows only uses the sign and magnitude. So it steps the bullet at the full rate the wrong way round, and the bullet circles instead of nudging a little.

The fix is to make each delta fold symmetric: add 360 when it is below -180, and keep subtracting 360 when it is above 180. That is the smallest correction, and it matches the existing ternary style, so the later clamp stays as it is. I am leaving the single-sided fold on the current and next angles alone. After it they probably already sit in roughly ±180, so their difference stays within ±360 and one fold is enough. Values of exactly ±180 stay unchanged. A test should cover a case crossing ±180 in both directions and check that the per-step rotation has the short-way sign.